The policy helper methods crash with a NullReferenceException when a caller uses a policy key that has never been registered. The getters should return the supplied default. Deleting should quietly do nothing. The try-variants should report failure. A plain set should fail with a clear argument error instead of a null dereference.

Right now every helper calls coreInstance.GetPolicy(policyKey) and immediately dereferences the result through Read, Write, Delete or EditRights. GetPolicy returns null for an unregistered key, so each path throws a NullReferenceException. The getters already treat a null Read as "use the default", so null-conditional access folds the missing policy into that same fallback. Delete can also use null-conditional access, because there is nothing to remove. For TrySetPolicyValue and TryDeletePolicyValue I add a null check ahead of the edit-rights condition so they return false. SetPolicyValue writes without a rights check, so silently ignoring the call would hide a caller mistake. There I throw an ArgumentException naming policyKey.

The test registers nothing for PasswordManagerDisabled. It checks that the object and generic getters return their defaults (an object "none" and the int 7). It checks that SetPolicyValue throws ArgumentException and that TrySetPolicyValue returns false. It also checks that DeletePolicyValue does not throw and that TryDeletePolicyValue returns false.